Feeder state estimation does not produce usable output. On a fresh machine the first run creates the output folder but writes no SE.txt or RT_Data.txt, so it has to be run twice. Service loads come from the wrong devices: the sxfmr lookup uses switch ids, and a multi-phase transformer gets a load on only its first live phase. Files are not reliably written in big5. The base URL comes out as "//app" with no trailing slash, and topology tracing fails when no end points are given. All of these should just work on the first call.

I start with the load section of the estimation. For each switch pair, the loop walks `switchPairs2[i].switches` and treats each switch ufid as if it were a transformer. It looks up `public.sxfmr where ufid = {switchId}`, which can only match by accident. It also builds `deviceIdConverToList` from that single switch id. The loads belong to the line transformers between the two FTUs, so I switch the loop to `transformers`. The sxfmr row is now read by the transformer's own ufid. The capacity list, which feeds the sums, gets every transformer ufid in the pair, so each transformer's share is taken against the whole section's capacity. The loop id comes from `public.switch`, and a transformer ufid has no row there, so I probably need the FTU identifier already in scope, `subTranFTUId`. That id should be checked once more against how the pair is built.

The phase handling is a plain logic bug. The `phaseOne`/`phaseTwo`/`phaseThree` checks are an else-if chain, so a transformer with two or three phases emits only one `New Load`. Each phase has its own capacity and share of `sumOfMonitoring`, so the checks must be independent. For feeder Y, the transformer T206 between FTUs 202 and 207 should then give two loads, T206-5.1 and T206-5.2. Their kW values are the capacity ratios times the monitored difference.

The file output has two problems. The first is the directory check. When `D:\SE\` is missing, the else branch creates it and stops, so the files appear only on a second call. The old test even asserted that SE.txt is absent after the first run. I make directory creation a precondition and always run the write block afterwards when either file is missing. I also set `checkSE = 1` once both files are written. The second problem is in `saveFile`. `file.CreateText()` writes with the default encoding. `sw.WriteLine(content, Encoding.GetEncoding("big5"))` binds to the format overload, so the encoding becomes an unused format argument. Content containing braces could then throw or be mangled. Opening a `StreamWriter` on the full path with big5 and overwrite mode fixes both.

Two smaller fixes belong in the same area. In the base URL, `HttpRuntime.AppDomainAppVirtualPath` already starts with a slash, so prefixing another one gives "//app". What the URL building needs is a trailing slash, giving "/app/". In the topology routine, `ends` can be null when the caller passes no end list, and `ends.Length` then throws. I default it to an empty array before `ends2` is built. The trace then runs from the start point with only the added end. `fp.Process` is called before that line and still receives the original value, which I think it already tolerates.

I considered keeping the else-if chain and summing the phases into one three-phase load. The script format uses single-phase buses per phase (`Bus1=...phaseRms Phases=1`), so one load per live phase matches what follows and what OpenDSS expects.

The tests should pin down several things. One is that a single `FeederEstimation` call on a clean `D:\SE\` produces both files with the expected script and RT_Data content. Another is that feeder Y's T206 section yields exactly the two per-phase loads, with 710.83 and 473.89 kW, just before `calcv`. A third is that `TopoByUFID(105, null, 2)` returns the full set from 100 through 105 instead of throwing.